The test fixtures that build the level HUD and the story-intro prefab are too thin to drive the intro and the tutorial. The HUD lacks the hint anchors, the extra money, health and joystick parts, and the main-gun slots that the tutorial looks up. The intro prefab's groups have no text lines to fill. As a result, tests can't play the story intro line by line or walk the tutorial from moving to the cure. The fixtures need to mirror those parts of the real scene so both flows can be exercised end to end.

Right now the level builder creates a fixed set of canvas nodes: Auto/on, Money1/coin, Hp/Hp, Arrow, BossHp/Hp, Time, Pause and the two IconGun ArrowPos nodes. The joysticks are bare Scenes.Nodes with a JoyStick attached. Each item slot gets bg, fill and focus. The Demo prefab makes five groups through Scenes.Nodes plus a Skip button. That is enough for the tests that only start a level. It probably isn't enough once a test lets the tutorial run, because the tutorial points its arrow at an ArrowPos under whatever it's teaching: the money display, the health bar, each joystick, each item. It also probably touches other children such as Money1's digits, Hp's bg and glow, a joystick's hint, and the MainGun slots. A missing node would come back as a null Find and break the run.

So I'm adding the children the tutorial and HUD reach for: Money1/1, 2, 3 and ArrowPos; Hp/bg, glow and ArrowPos; ArrowPos and hint on both sticks; ArrowPos on every item; and MainGun/1 and MainGun/2. For the sticks, I create the children before adding JoyStick, in case its startup caches them. I'll check JoyStick to confirm that, but ordering them first costs nothing. I'm only adding names the code looks up. I'm not copying the whole real hierarchy, so the fixture stays readable.

The Demo prefab needs more than names. The intro writes its lines into Text components. The new test reads demo.GetChild(0).GetChild(0) for a Text that holds AllText.demo[0], and checks which lines and groups are active. So each group has to be a plain GameObject holding two children, line0 and line1, each with a Text, parented in order. I'm not sure Scenes.Nodes gives that shape or those components, so I build the groups explicitly and create Skip the same way. GameObject.Find("Demo/Skip") still resolves it.

Other files change too. The scenario tests gain intro, skip and tutorial cases, and the shared reset now clears Main.shipAction and Main.startShip and sets isInitShip, instead of the start helper forcing isInitShip itself. The tests should pin down a few things. The intro shows its first line with the second hidden and only the first group active, then reveals the next group. When it finishes or is skipped, it stores "demo" as 1 and destroys the Demo object. The tutorial advances through its tut1 texts as each control is used. A restarted level skips the landing.